The camera code in CameraScript and HoveringCamera has leftover noise that makes it harder to read. It casts values to types they already have, declares a local yMargin in the HUD code that nothing uses, and routes the HUD alpha through a temporary variable that only ever holds 1.0. This is a cleanup: remove these redundancies so the code says what it means and the compiler stops warning about the unused variable. Camera aiming, HUD layout and HUD colour must behave exactly as they do now.

In WhereToLookAt, bikeScript.gameObject is cast to GameObject before GetComponent is called, but that property already returns a GameObject. HoveringCamera does the same thing with the result of GameObject.Find("Moderator"). In the HUD drawing code, yMargin is computed from isUpsideDown and never read. The cast to float on Screen.width / 2 - 450 adds nothing, because the int converts implicitly when passed to the Rect constructor. The local alpha exists only to be assigned into newColor.a.

The fix is to delete these. I drop the inner GameObject casts but keep the outer (ObstacleDetector) and (GameModerator) casts. The non-generic GetComponent(typeof(...)) returns a Component, so those casts are still needed. I could switch to the generic GetComponent<T>(), which reads more cleanly. I'm not doing that here so the scope stays at dropping redundant code rather than changing API style. For the Rect x value, the integer division already happens before any float conversion in the existing code, so removing the cast keeps the same value, negative x values included. For the colour, writing newColor.a = 1.0f directly keeps the bike colour with full opacity.

I don't expect any other code to depend on yMargin since it is a local, but I want a quick read of the surrounding method to confirm no later use was missed. There is no behaviour to test beyond regression. The project should compile with the unused-variable warning gone. A manual pass in single-player and two-player should show the HUD, the "Off the edge!" text and the camera targeting unchanged, including the upside-down split-screen half.